The code that finds a customer's registered-office address (Sídlo) compares TypAdresy against a bare 0 in several places: the export's address paragraph, the sídlo lookup, and the "has sídlo" check. The meaning is hidden and easy to get wrong. These checks should name the address type explicitly, with no change in behaviour.

Right now the export picks the customer's address like this. If any entry in Data.Zakaznik.Adresy has TypAdresy == 0, it takes the first one that also has Platne set. If none has TypAdresy == 0, it takes the first address of any type. An empty list, or type-0 entries that are all invalid, yields null, and the paragraph gets an empty string. The literal 0 means Sídlo, but nothing in the expression says so. The same literal appears in the sídlo lookup and the existence check in SelbeVan.

I'll replace each 0 with (int)Adresa.TypAdresyEnum.Sídlo. I'm not adding a new constant, because an enum for address types already exists and the column stays an int. That means an explicit cast, not a change to the entity property type. This only works if Sídlo's underlying value is 0, so I still need to confirm that in the enum. Of the two SelbeVan queries, only the existence check runs on entity.Adresy through the entity context, so there the cast has to translate inside LINQ to Entities; the sídlo lookup filters zak.Adresy in memory. A constant enum cast should be fine. Tests should pin that a customer with a valid type-0 address still gets that address in the export, and that the fallback and null cases produce the same output as before.